The profile window's Loaded and Unloaded handlers are named after the login window. This looks like a copy-paste leftover and misleads anyone reading or debugging the window. The handler names should say which window they belong to, with no change in behaviour.

The constructor sets DataContext to App.ViewModels.ProfileViewModel and hooks Loaded and Unloaded to LoginWindow_Loaded and LoginWindow_Unloaded. The Loaded handler calls ProfileViewModel.Init and subscribes ProfileChanged. The Unloaded handler unsubscribes it, so the shared view model does not call into a closed window. The logic is right. Only the names are wrong, probably carried over from the login window when this class was created. I rename both handlers to ProfileWindow_Loaded and ProfileWindow_Unloaded and leave their bodies as they are.

The devices window has the same leftover: its Loaded handler is also called LoginWindow_Loaded. I rename that one to DevicesWindow_Loaded at the same time. I also replace the unclear param0/param1 lambda parameters in the busy-indicator control with sender and args. The handlers are wired in code, so the XAML probably doesn't reference them, but I still need to search for any other use of the old names. Nothing new needs testing. A build and a check that Init and the ProfileChanged subscription still run on load are enough.